Several menu pages and dialogs use throwaway local names such as p, i, a, co, temp, mask1 and i1. These make the code hard to read and easy to confuse. In the options page, `p` for the page icon sprite says nothing about what it holds. Rename these locals so their purpose is clear, without changing behaviour.

In MMOptionsPage.Awake, the page icon is built into a local called `p`. Awake creates a "PageIcon" GameObject with a KSprite, parents it to the page, places it at Help.ScreenCenter.x and _guiTopLevel with z of -1, and loads the "Settings" sprite from the main menu atlas. The name `p` tells a reader nothing. In the statistics page the same kind of variable is `i`, which clashes with the habit of using `i` for loop indices. I'll call it `icon` in both pages so they read the same.

This is a rename only. The position, the parent, the atlas path and the sprite name stay the same. The local is not referenced outside Awake in what I'm touching, so nothing else depends on the name. Across the other files I'm also giving clearer names to a last-item reference, a cloned mask, a captured loop index, a cast offer, a scratch position and an animation parameter. Renaming the captured loop index in AvatarDialog must keep the per-iteration copy, so each skin-color button still captures its own index. No new test is needed. A compile plus a quick look that the icons still appear should be enough.